The digit span critical values on the results screen are swapped. The value from the DSB column of the C2 norms (exam DSF) appears where the DSS value belongs, and the DSS value appears where DSB belongs. Examiners read these to judge discrepancies, so each value needs to appear in its correct label.

In the lookup block, text2 is taken from the DSB column and text3 from the DSS column. Both come from C2 rows where exam is "DSF" and therange equals degree. Further down, these strings are written into the result labels. The labels come out crossed, so each variable is probably feeding the wrong label. I'll swap which column feeds text2 and which feeds text3 in the lookups and leave the label-setting code alone. That keeps the fix to two lines in one place, but any other use of text2 or text3 downstream changes its meaning too. I still need to check that no other output relies on the old pairing. The lookups index [0] outside any try, so a missing row still aborts the method. That is unchanged.

The test should pin down that label659 shows the C2 DSF row's DSB value and label660 shows its DSS value, for therange 0.05. The scenario fills more raw boxes (textBox136 to textBox138) through the same leave handler as textBox135. This is probably needed so the digit span results are actually computed. Then it checks both labels against the norm table instead of hard-coded numbers.